The batch-operation handler on the submissions page is harder to read than it needs to be. It uses the name `errid` for ordinary row IDs, calls a redundant `ToString()` on a value that is already a string, and holds one-use temporaries. I want it tidied with no change in behaviour.

In `btnExecute_Click`, the handler takes the chosen action from `ddlOper.SelectedValue`, builds an update statement ending in "where id = ", and loops over `gvList`. For each row whose `chkContentId` checkbox is checked, it parses the ID from the second cell and appends it to the SQL. It runs the statement through `TorneRen.shujuku.ExecuteSql` and logs to `log.log2DB` if that returns true. The variable is called `errid`, which suggests an error code rather than the content ID. The string `h` and the bool `c` are each used once, and `SelectedValue` is already a string, so calling `ToString()` on it does nothing.

I'll rename `errid` to `id`, drop the extra `ToString()`, and pass `strSql + id` straight into the `if` condition. The SQL, the execution, and the log message text all stay the same. Only the variable name inside the log message changes. I'm deliberately leaving the query construction and the rest of the logic alone, so this stays a pure cleanup. A quick manual check is enough: select a few rows, run each operation, and confirm the same updates and log entries appear as before.